Login through the directory server behaves oddly in two ways. When the directory reports that validation did not pass but still hands back a user name, login carries on and the log says the server validated the user. Every unsuccessful directory validation should end with the usual "Invalid UserId or Password." message. Separately, when the financial-year lookup returns no rows, login crashes instead of keeping the financial year the user asked for.

After clsDALLdap.IsAuthenticated returns, the first check throws only when blncount1 is false and vUserName is blank. The following branch runs when blncount1 is false and both vUserName and vPassword are filled. It logs "LDAP server validated =>", copies vPassword into modUser.Password and continues. So a negative result from the directory is treated as a success whenever names come back, which contradicts the log text. I will make any false blncount1 throw "Invalid UserId or Password." and change the second branch to require blncount1 true with both outputs non-blank. I will not try to keep the old fall-through by checking vUserName more narrowly, because nothing ties a returned name to a passed validation. The case where blncount1 is true but vUserName or vPassword is blank falls to whatever branch comes next. I still need to look at that path, since it was reachable before as well.

In the financial-year block the code reads returnDataSetList.Tables[0].Rows[0][4] without checking that a row exists, so an empty result throws. I will fall back to the Financialyear parameter when Rows.Count is zero and assign modUser.FinancialYear from _modUser.FinancialYear so the two cannot differ. An empty Tables collection would still throw, and I am leaving that as it is. Tests should check that a false validation result with names returned is rejected, that a true result with both outputs set proceeds, and that an empty result set keeps the requested financial year.